When an observation is recorded against the shipped Turkish catalog, double-clicking its joint (AZKI) cell in the observations grid does nothing useful today. The joint counter should step and the stepped value should be saved, so joint numbering can be kept from the grid.

The SECOBS entity has no AZKI property. The observations grid therefore has no column bound to a joint value, and nothing in the data model lets a double click on that cell read or carry the counter. I am adding AZKI to SECOBS in the same way as its neighbours such as OBS_Meter_1: a nullable string with a private backing field, marked EdmScalarProperty with IsNullable true and DataMember, whose setter goes through SetValue. That way change notification and serialization act like they do for the other columns. A nullable string is the right fit because the value looks like "J5" and most observations will have none.

The grid's double-click handler also has to change. It now forwards the clicked grid as sender instead of itself, because the sections editor reads the active cell from that sender. This step also still needs a look at the column mapping in the model and database. A test should load the Turkish catalog and give a BAB observation AZKI "J5". It should then double-click the AZKI cell, step once in the dialog and confirm, and assert that OBS_Q3_Value is saved as "J5/6".